When a saved presentation document is opened again, the root accessors for the date tree, titles, live page and resources do not pick up what is already stored under the nav root. They append fresh, empty elements next to the saved ones. So the stored live page is lost and each save-and-reopen adds another sibling. The titles root is also saved with the wrong ID, the singular title tag name instead of the titles container name. A reopened document should expose exactly what was saved, and a newly created titles root should carry the correct ID.

Today the `DateInfoRoot` getter creates a new dateInfo element under `NavRootNode` the first time it is read and caches it, without checking the tree. Its own summary says so. `TitlesInfoRoot`, `LivePageNode` and, probably, `ResourcesInfoRoot` work the same way once editing is enabled: if the cached field is null they create and append. When a document is built from scratch that is fine. When `CPresentationDOM` loads a saved file, though, the cache fields start out null while the elements already exist. The first access therefore appends a second, empty copy and ignores the stored one. `TitlesInfoRoot` also stamps its new element with the ID `titleInfo`, which is clearly the wrong tag name.

My fix is to have each getter first look for an existing child of `NavRootNode` with the matching tag name, through a small `_FindNavRootChild` helper, and fall back to creating one only when none is found. I could instead reuse `FindNavNode` with the expected ID. But titlesInfo elements already saved carry the wrong ID, and ID matching would miss them. The containers are defined by being direct children of the nav root, so lookup by element name is the more dependable key. While I am in that code I'll correct the titlesInfo ID to `titlesInfo`.

The editing rule must not change. With editing disabled, `TitlesInfoRoot` and `LivePageNode` still return null, so `GetLivePage` should report false instead of finding a stored node. `DateInfoRoot` has no editing gate, so it looks up the stored node in every case. If `NavRootNode` is null, every getter still returns null. I still need to check whether any caller depended on a fresh node being created on load.

For tests, the round-trip test should call `SetLivePage(2, 3)` before saving. After reopening, it should assert that `DateInfoRoot` is the same node that `FindNavNode(dateInfo, "dateInfo")` finds, and that `GetLivePage` succeeds. That probably depends on how editing is set on the reopened instance, so I'll confirm it. The duplicated-output parser test, where `TitlesInfoRoot` is null, should assert that `GetLivePage` returns false. I'll also give the later contentInfo its own earliest timestamp of 50 and latest of 400. The year node should then show 50 and 400, which proves the roll-up does not just copy the early child's timestamps.